The PWI4 shutter status reader throws away or chokes on values it should accept. When PWI4 sends whole numbers, such as aux1_percent_open of 50 or aux1_color_index of 2, or numeric flags like -1 for aux1_is_moving and the other aux1 booleans, the driver does not update the shutter state. The is_slewing flag inside a nested "state" object is also lost. After a reconnect, the shutter can stay marked as disconnected even though PWI4 reports it connected. Clients need accurate shutter status, and NaN or non-numeric text should still be ignored as it is today.

The status parser walks the JSON with a JsonTextReader and uses flags rather than nesting depth to know where it is. Every StartObject sets isInTopLevel. So when the "state" key has just set isInMoveState and its object opens, the parser switches back to top-level handling, and is_slewing inside that object is never read under the state branch. I want StartObject to set isInTopLevel only when it is not opening the state object, so the new value is !isInMoveState. The rotator status code has the same flaw and needs the same fix, plus a comment update there that describes the new rule.

For the numeric fields, aux1_percent_open and aux1_color_index, the validity check breaks out as valid only on a Float token whose text is not "NaN". An integer token such as 50 therefore never counts as valid. Even if it did, the unboxing cast (double)reader.Value would throw, because Json.NET boxes integers as long. I will treat an Integer token as valid, keep rejecting anything whose text is "NaN", and read the value with Convert.ToDouble, which accepts both long and double. The boolean fields aux1_is_absent, aux1_is_moving, aux1_is_closed, aux1_is_opened and aux1_is_connected use (bool)reader.Value, which also throws on a boxed long. Convert.ToBoolean maps any non-zero integer to true, so -1 reads as 1.

I could write a separate branch for each token type instead, but Convert handles the boxed types in one place and keeps every field's shape the same. I am loosening the validity condition from "Float and not NaN" to "Integer or not NaN", so I need to confirm that the surrounding loop still rejects string tokens such as "half" or "red" before they reach Convert. Otherwise Convert.ToDouble would throw on them. The existing test expects those strings to leave PercentOpen at 100 and ColorIndex at 1.5, so that test has to keep passing.

Connect sets IsShutterConnected to 0 and then calls ReadMountStatus. The parser probably skips work when the raw status matches _lastPwi4MountStatus. If so, a reconnect against an unchanged PWI4 status never re-parses, and the connected flag stays at 0. Clearing _lastPwi4MountStatus in Connect forces one full parse after each connect. I should check that nothing else depends on that cached string surviving a reconnect.

A test should feed integer values to the shutter parser: aux1_percent_open 50, aux1_position 2, aux1_color_index 2, and -1 for each boolean flag. It should assert 50, 2, 2f, and 1 for every flag. The earlier string-valued input must still leave the previous values unchanged. For the rotator, a test can serve a status with a nested "state" object holding is_slewing true and assert that IsSlewing is true and IsPwi4ConnectedToRotator stays true. That test needs the request URL built correctly when the base already ends in a slash.